The backup data class exposes a public method misspelled `CreatBackupHistoryTable`, and its error log message carries the same typo. Callers in the tool layer and the backup tests have to spell it wrong too. Please give it the correct name, `CreateBackupHistoryTable`, everywhere, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers such as `CancleBackupTranfer` and `OnDeleteCmdExcute`.

`CreatBackupHistoryTable` creates the backup history table, and the bound devices table, when they are missing. Inside a try/catch it logs failures through `loger.Instance.Error` with the method name as a prefix. `AddBackupRecord`, `GetBackupRecords`, `AddBound` and a device-id check that returns false on an empty id all call it first, before they take `dbLock`. The method is public. Other callers use it too: `Init` in the tool layer and the setup of the backup tests, which points `DbPath` at a temporary `backup.db`. So a rename breaks the build unless every call site changes with it. I could keep the old name as a forwarding alias, but that would keep the typo alive. A plain rename is better, since every caller I know of is in this codebase. I still need to search the whole project for any remaining `CreatBackupHistoryTable` reference, including reflection or string lookups.

I'll also change the log prefix, so error messages match the new method name. I'm leaving the `loger` identifier alone, because it is a different type and outside this change. In the same pass I'm correcting nearby misspellings: `OnDeleteCmdExcute` becomes `OnDeleteCmdExecute`, `CancleBackupTranfer` becomes `CancelBackupTransfer`, and `SetNoRemindTurnoffHopstpoWarn` becomes `SetNoRemindTurnoffHotspotWarn`. Their declarations have to change along with their uses. Behaviour stays the same, so no new test is needed. The existing backup tests should compile and pass after they call the renamed method in their setup.